The notice and warning delegate types on EventRegistry have opaque names, hel and hen, while the other event types in the same registry have descriptive names like PlayAnimationHandler and ParticleHandler. Anyone reading AudioCueController, TeamViewEngine or other subscribers cannot tell from the type what kind of event a callback answers to. These two delegates should get names that say they handle base notices and base warnings. Every place that declares, stores, subscribes or unsubscribes them should use the new names. Behaviour must not change: the same handlers should fire for the same teams.

Today EventRegistry declares five parameterless delegates. Three have descriptive names, and the notice and warning ones are called hel and hen. The registry keeps them in _notice and _warning dictionaries keyed by team id. bgom and bgog combine a handler into the entry for a team. bgon and bgoh remove it, but only if an entry already exists. AudioCueController subscribes through bgom and bgog in one method and unsubscribes through bgon and bgoh in another. In each, it picks own-team or enemy-team handlers: OnOwnNotice and OnOwnWarning for its own team, OnEnemyNotice and OnEnemyAlert for the enemy. It builds each delegate with an explicit new EventRegistry.hel(...) or new EventRegistry.hen(...). TeamViewEngine does the same with hen for OnBaseDamaged on the enemy team.

The trouble is readability, not logic. hel and hen say nothing about their purpose, and they sit right next to PlayAnimationHandler and friends. Judging by the dictionary names, and by TeamViewEngine's comment about base damage, these are a notice and a warning about the base. So I'm renaming them BaseNoticeHandler and BaseWarningHandler to match the existing handler naming.

I'm doing a straight rename rather than replacing the delegates with Action. Action would blur the distinction between event kinds and would ripple further. The explicit delegate types also keep the registry's method signatures self-describing. I'm leaving the bgo* method names alone for now, since renaming them is a separate and wider change. Delegate combine and remove depend on target and method equality, not on the delegate type's name. Subscribe and unsubscribe pairs still match as long as both sides construct the same delegate type over the same method, which they will after the rename.

This has to be a single sweep. The delegate declarations, the two dictionaries, the local variables inside bgom, bgon, bgog and bgoh, both branches of AudioCueController, and TeamViewEngine's Add and Remove all need updating. Other subscribers probably use these types too, so I'll search the project for every remaining reference to EventRegistry.hel and EventRegistry.hen. Any I miss will fail to compile, which makes leftovers easy to find. I should also check for reflection or string-based lookups of these type names, since those would not fail at compile time.

A test should pin down that behaviour is unchanged. Register own and enemy notice and warning handlers for a team and check that the right callbacks fire. Then unregister through bgon and bgoh and check they no longer fire. TeamViewEngine's Remove should still detach OnBaseDamaged from the enemy team it was added to.